Building a job and running it through the PRT generator fails at once. The PRTJob constructor, its put and setStartRule methods, and PRTGenerator.runPRT all throw NotImplementedException. A caller should be able to set up a job for a mesh and rule package, add attributes, change the start rule and run it to get generated results back.

Today every member of PRTJob and PRTGenerator.runPRT just throws, so nothing that depends on procedural generation can work past the point where a job is built. The job has nothing to hold: it needs to keep the toolbox, the mesh, the rpk URL, the start rule, and the attributes added through put. I will store these in fields. runPRT, being static, then reads them straight from the job and hands them to the toolbox's generate call. That means the fields must be internal rather than private. Attributes go into a java.util.HashMap typed as java.util.Map, probably because generate expects that type. It still needs a check that ICEToolbox.generate really takes a mesh, a URL, a start rule and that map, and returns PRTResult[].

For edge cases, setStartRule simply overwrites the rule, and calling put again with the same key replaces the earlier value, as the map does. The System import is no longer needed once nothing throws NotImplementedException. A test should build a job, put a few attributes, switch the start rule, and check that the toolbox receives exactly those values.